When troubleshooting mode is requested while the system is in a state that refuses it, such as Active, the request fails quietly. The error is only written to the event log. The caller should get the exception so it knows the mode was not entered.

Right now SetTroubleshootingMode catches every exception, writes "Error in SetTroubleshootingMode." to the event log through MtELWrapper.WriteErrorToEventLog, and then returns normally. A caller asking for a mode while the system is in a state that refuses entry gets no signal at all. It could easily go on as if troubleshooting had started. The simplest fix is to keep the logging and rethrow with a bare throw, which preserves the original stack trace. I prefer that to removing the catch, because the event log entry still has value. I also prefer it to wrapping the error in a new exception, because callers can then still catch the specific VNA exception type. Other callers of SetTroubleshootingMode probably assumed it never throws, and they still need a look.

The test sets the system state to Active through SystemControl and calls SetTroubleshootingMode(Normal). It asserts that a VNAArgumentException comes out and that InTroubleShootingMode stays false. It puts the state back to Normal in a finally block so later tests are not affected. That exception type is my expectation for the refusing state, and the test will confirm it.